The horizontal-row layout helper in the UI kit is named `Kit.Line_`. The trailing underscore is unclear and awkward, and the name does not say that it lays controls out side by side. It is used across the dialogs and the Workspaces, Zones and Settings pages. The helper should get a clear name and every call site should use it, so the UI code reads plainly. Layout and behaviour must not change.

`Kit.Line_` takes a spacing value and a set of elements and returns a horizontal row. In this file it holds the OK/Cancel pair in the text-prompt dialog, the confirm/Cancel pair in the yes/no dialog, and the lone Cancel button in the window picker. All three pass a spacing of 0. The workspace, zone and settings pages use it much more, and the workspace page adds children to the result afterwards and sets its `Margin`. So whatever the helper returns has to stay the same panel type with the same behaviour. Only the name changes. I am calling it `Kit.Across`, which sits next to `Kit.Stack` and reads as its horizontal counterpart.

The rename has to cover every caller in one go, because a leftover `Kit.Line_` breaks the build. That means these three dialog rows, every row on the Workspaces, Zones and Settings pages, and the definition in the kit itself. Other files probably call it too, so I will search the whole solution rather than trust the pages I already know. Spacing arguments and child order stay exactly as they are. There is nothing new to test. A clean build and a quick check that the dialogs and pages look unchanged are enough.